The drive history on the disk health cards is chosen by a 30-day time window. A drive that is read often fills its card with many points, and one that is read rarely shows almost nothing. Each card should instead show the drive's most recent 30 recorded readings, however far apart they are. The CSV export should still include every stored reading for each drive. This keeps the cards even and readable across drives.

Right now DiskHealthViewModel asks Services.SmartHistory.GetHistory for a drive's rows by age. LoadHistory and the refresh loop both pass days: 30, and the loop replaces each matched drive through the Drives indexer and then reloads its history. The CSV export passes days: int.MaxValue so that it gets everything. A new entry is probably appended whenever AppServices.CaptureSnapshotAsync runs, so the number of rows inside any fixed window depends on how often snapshots are taken. A day window is the wrong unit for a card that wants a steady number of points.

I want the store's query to take a count, maxEntries, rather than a day span, and I'll update all three call sites. I'll keep the count of 30 for the cards. For the export I'll pass int.MaxValue as the count so it still returns the whole history, and I'll reword the comment there from "30 days" to "30 entries". Keeping a single method with a renamed parameter means any old call using days: fails to compile, so I can't miss one. I still need to change the store's GetHistory signature and body. I also need to check that its ordering returns the newest readings and that an int.MaxValue count goes through Take or a similar call without overflow. Drives without a serial keep getting no history in LoadHistory.

This file also needs System.IO imported, probably for file handling around the export. I still need to confirm exactly where it is used.

Tests should pin down these cases. A drive with more than 30 stored entries yields exactly the latest 30, in the expected order. A drive with fewer yields all of its entries. An int.MaxValue count returns every row.